The product list's search filter is held in a form-level field called SubString. The name says nothing about what the field holds, and it reads almost like the framework's String.Substring method, so anyone working on the search code has to stop and work out that it is really an extra SQL condition appended to the base query. A sibling product list form uses the same confusing name. The field should get a name that says what it is, the same in both forms, with search results unchanged for every "search by" choice.

Today the search handler reads the trimmed text from txtSearchBy and doubles any single quotes. It then checks the selected cbSearchBy entry (product name, stock, HSN, UOM, price per unit, GST, group name or company name) and stores a fragment starting with "and" in the private string field SubString. Finally it calls DisplayData(Qry + SubString). So the field is a WHERE-clause fragment appended to Qry, but its name hides that, and it sits far away from the handler, declared just after Dispose and before InitializeComponent. That makes it easy to misread at the call site.

I'll rename it to filterClause, which says plainly that it is a filter fragment joined to the query. I'm choosing a rename only, with no restructuring, such as making the fragment a local in the handler. The value lives in a field and outlives one search, and some other code may depend on that. In the sibling form, for example, a doc comment notes that a reload drops the filter but the field keeps its last text. Turning it into a local could change behaviour, which this task doesn't ask for. I'll rename the field the same way in the other product form so both read alike, and update that form's comment that mentions the old name.

The rename has to cover every reference in this file. The if/else chain and the DisplayData call are clear, but any reset or reload path that assigns the field still needs a look so nothing is left pointing at the old name. The compiler will catch a stale reference, but it won't catch the old name left in comments, so I'll search for those too. For testing, running a search under each option before and after should return the same rows, and an empty search should still show the unfiltered list.